In the shared test base's Run helper, the local function that lists files left in the Uploads folder is named `Left`, which says nothing about what it returns. Give it a descriptive name so the leftover-upload assertion reads clearly to anyone maintaining these tests.

Run takes a snapshot of files in PdfEngine.DataRoot's Uploads directory before running a workflow operation. It skips .docx, .xlsx and .pptx files, and returns an empty array if the directory does not exist. After the operation it asserts that no new files are left behind. The local function that builds this list is called `Left`. Read at the call sites, that looks like a direction or a side of something, not "uploads left over after the run". I want the name to say what it returns, so I'll call it `LeftoverUploads`.

This is only a rename. The directory check, the extension filter, the before/after Except comparison and the Assert.Empty stay the same. The function is local to Run, so only its declaration and its two call sites inside this method need updating and no callers elsewhere are affected. No new test is needed: the existing tests that go through Run keep exercising the same check, and they should behave exactly as they do now.